In two-player split screen, the bottom viewport sits one row too low. It starts at Y = 361 on a 720-pixel window, which leaves a blank row between the halves and pushes the bottom half past the back buffer. After a window resize, its Y offset is not updated at all. The bottom half should begin exactly where the top half ends, both at setup and after every resize.

At setup the code halves the height of both viewports and then puts bottomViewport.Y at topViewport.Height + 1. The comment says this gives 361 for a 720-pixel window while the top covers rows 0 to 359. That is off by one: row 360 belongs to nobody, and a bottom viewport of height 360 starting at 361 runs one row beyond 720. The resize handler sets width and height on both multiplayer cameras but, as its comment admits, leaves the bottom camera's Y alone. After a resize the old offset therefore no longer matches the new half height.

The fix is to drop the + 1 at setup, so that Y equals the top height. In the resize handler I also set MultiplayerCamera2.myViewport.Y to MultiplayerCamera1.myViewport.Height, after both heights are computed. Using the top camera's height, rather than recomputing Height / 2, keeps the two halves tied together. With odd window heights, integer division may leave the last row uncovered, but the bottom half never overruns the buffer. The test should check that the top Y is 0 and that the bottom Y equals the top height exactly, not merely that it is at least the top height.